In the HDR post-processing pass, ApplyPost declares the temp render target at the very top of the method, far from the luminance-map swap at the end that is its only user. This makes the method harder to read. Scope the variable to where it is used, with no change in behaviour.

ApplyPost opens with a bare `RenderTarget2D temp;` ahead of the Reach-profile/disabled early-out. The only place it is assigned or read is the three-line swap at the end, which exchanges m_LuminanceLastFrame and m_LuminanceCurrentAdapted. Because it is declared that early, it looks as if it might hold state through the early return or across the bloom and tone-mapping stages. It does neither, so a reader has to scan the whole method to confirm that.

I'll drop the top declaration and declare temp inline at the swap. I could also swap the two fields through a tuple. I prefer the plain inline declaration because it keeps the existing style and the existing comment. The early-return path never touched temp, so its behaviour doesn't change. I should check that nothing between the old declaration and the swap uses the name. No new test is needed. Existing rendering checks that luminance adaptation alternates between frames should keep passing.